When the machine runs under a culture that uses ',' as the decimal separator or a different date order, ZSharp (.z#) and other CSV data files are read wrong. Numbers or the start time get mangled, or are silently dropped. Reading these files should give the same values under any machine culture.

The header code builds SIFVersion and SerialNo, then reads the start time with DateTime.TryParse(version, out time). That call uses the current culture. StartTime is set only if parsing succeeds, so on a machine with a different date order the time is either read with day and month swapped or not set at all. The companion parsers for ZSharp rows and the ten-column impedance rows have the same culture dependence in their number parsing, and I'm fixing those alongside this. That means the date here should follow the same rule. I'll pass CultureInfo.InvariantCulture and DateTimeStyles.None, and keep the existing guard so that an unparsable string still leaves StartTime untouched.

I'm not adding a specific format string. The file's date layout may vary, and an exact-format parse would reject strings that the invariant culture accepts today. A test should run under a comma-decimal culture and check that the three-value and eleven-value rows still give the right Freq, Zre and Zim. Ideally it would also check that a header date like 07/01/2023 is read month-first.